The boolean invert converter claims to work both ways, but converting back is wrong: text coming back from a binding, such as "True" typed into a box, always comes out as true. It should be a one-way converter, and its description should say so.

Today ConvertBackOverride just calls ConvertOverride. That only inverts correctly when the incoming value is an actual bool. ConvertOverride checks `value is bool b && b`, so a string coming back from a text target never matches and always turns into true. Null does the same. The summary also promises "both ways", which isn't honest. I could parse the text on the way back, but then I'd have to decide what invalid or culture-specific text should mean. That is a bigger design question than this converter needs. So I'd rather remove the override and let the ValueConverter base handle convert-back.

I still need to check what the base default does, probably throw or return a no-op value. I also need to check bindings that use this converter in two-way mode, such as IsChecked, which is probably two-way by default. They would now hit that default. I'll fix the doc comment to match. A test should pin down that Convert still maps true to false, anything else to true, and returns text for a string target. It should also check that convert-back now follows the base behaviour.